Two bugs need fixing. Poem pieces load from the wrong database rows, because the query uses the loop counter where it should use the stored pindex values. Also, each time the top level is reported, another score-submitted handler subscribes, so the handler fires repeatedly. Both should behave correctly.

In the loader, the loop builds "SELECT * FROM poems where pkey = ? and pindex = " and appends the loop variable i. The loop walks pindexlist, though, so i is only a position in that list and not the real pindex. Whenever the stored indexes are not simply 0, 1, 2 in order, the query returns the wrong entries, or none. The fix is to append pindexlist[i]. I'm keeping the string concatenation as it is and not binding it as a second parameter, because the value is an integer from our own list.

When the level goes up, the code adds HandleActionScoreSubmitted to UM_GameServiceManager.ActionScoreSubmitted before every SubmitScore("toplevel", ...). Nothing seems to remove it, so the handler runs once for each earlier level-up. Removing it first and then adding it keeps exactly one subscription, and removing is harmless when none exists. SuccManager has the same pattern and gets the same fix. A test should check that several level-ups produce a single callback per submit, and that a non-sequential pindexlist loads the matching rows.